The HelpScreen code that sets up the help overlay has redundant casts that add noise and hint at type confusion that isn't there. The index guard casts the help ID count to int, and the sprite lookups cast a generic GetComponent result back to its own type. Please tidy these spots so the code reads plainly, with help display behaviour left exactly as it is now.

In HelpScreen, when the game is not in Grand Prix mode and the database is ready, the code reads the StageInfo for the stage. It checks that HelpIDs.Count exceeds (course - 1) * 2 + helpIndex before indexing, but it wraps Count in an (int) cast. Count on a standard collection is probably already an int, so the cast does nothing. Later, for both HelpImage and BlackScreen, the code calls the generic GetComponent<SimpleSprite>() and then applies "as SimpleSprite" to the result. The generic overload already returns SimpleSprite, so the "as" is a no-op and misleads a reader into thinking a conversion happens.

I'll drop these three casts and leave every condition, index expression and sprite setup call (SetSize, SetPixelDimensions, SetLowerLeftPixel) untouched. The "as GameObject" after Instantiate stays, because Instantiate on a prefab returns an Object and that cast does real work. The comparison must keep its strict greater-than so the bounds guard is unchanged. It is worth confirming that HelpIDs is a collection whose Count is an int. If it is some custom type with a different numeric Count, removing the cast could change overload or comparison semantics. Nothing else needs to change. A quick check should confirm that help images still appear for a valid course and helpIndex, and that an out-of-range index leaves helpId at its default.